The static fields on Drive have misleading names. MoneyAll actually counts air time, and TimeV1D is a frame counter that runs after the car dies. The Break method actually brakes. Rename these so the code says what it does, and keep the reset in UIManager's restart paths working.

Drive holds two public statics whose names hide their purpose. MoneyAll goes up by one each time the flying bonus adds 25 to Global.Score, and GameOverNum prints it as "AIR TIME". TimeV1D counts physics steps while CarDeath is set, and the run ends once it passes 10. LockLocalPosition sets it to 170 when the car touches terrain so the end comes at once. UIManager clears both fields in its two restart paths before loading LoadScene. I'm renaming them to AirTimeCount and DeathTime, and Break to Brake. That makes the intent plain without changing any values or logic.

These are public statics, so every outside reference has to move with the rename or the build fails. That covers UIManager's two reset blocks, GameOverNum's air-time label and the 170 assignment in LockLocalPosition. I should still search the project for any remaining uses, including scripts, inspector bindings and any SendMessage-by-name calls to Break. No test beyond a clean compile seems needed. A quick playthrough should confirm the air-time display and that both counters reset to zero after a restart.